The game-state class that drives levels is full of bare tuning numbers: the power-up score threshold, swarmer attack speeds, wave swarmer counts, bonus gate speed, width and timing, and bonus ship and pod speeds. The same formulas are repeated in several places and must be kept in step by hand. The chase stage also borrows the time-freeze duration as its cutoff for launching waves, which ties two unrelated things together. I want these values named and owned by the objects they describe, so balance can be tuned in one place, without changing how the game plays today.

Right now the level logic computes its difficulty curves from literals. ReadyForPowerUp compares AccumulatedBonus against 1500 + 250 * Level, and ResetPowerUpState repeats that formula twice in its subtraction loop. SwarmerFormationAttackVelocity and SwarmerWaveAttackVelocity both use Math.Min(5.5f + Level * 0.15f, 10f); the wave version then multiplies by Wave.SwarmerSpeedModifier. WaveSwarmerCount is Math.Min(8, 5 + Level / 5). BonusGateSpeed is 8 + 0.3 per level, and BonusGateWidth is Math.Max(40, 80 - 0.4 per level). BonusShipSpeed is capped at 6 and BonusPodSpeed at 12. In the chase branch of the update, gates start every 45 updates until 110 updates before the stage ends. Wave launches stop once _StageDurationInUpdates + TimeFreezeDuration reaches ChaseStageDurationBase + Level.

The real problem is duplication and misplaced ownership. The power-up threshold is written three times, and the swarmer speed curve twice. If anyone tunes one copy and misses another, ReadyForPowerUp and ResetPowerUpState stop agreeing, and the loop could leave a different remainder than the check expects. Using TimeFreezeDuration as the wave cutoff is a coupling by coincidence: changing how long freeze lasts would silently change when chase waves stop.

I'll move each group of numbers onto the type it describes. The power-up threshold goes on BonusShip as ScoreBase and ScoreMod, next to its SpeedBase, SpeedMod and SpeedMax. Swarmer gets SpeedBase, SpeedMod and SpeedMax. Wave gets SwarmerCountBase, SwarmerCountMax and a LastLaunchUpdate for the chase cutoff. BonusGate gets SpeedBase, SpeedModifier, MinimumWidth, MaximumWidth, WidthModifier, LastLaunchUpdate and FrequencyModulator. BonusPod gets its speed trio. I could add private constants inside this class instead, but the other classes already take this approach (Bullet.MaximumOnScreen, Bullet.Speed, Formation.MaximumRunningInGame), and the values belong with the objects they govern. Wave.LastLaunchUpdate should start at whatever TimeFreezeDuration currently evaluates to, so chase timing is unchanged. I still need to confirm that value.

Alongside this I'll tidy two things. The (float) casts on Level go away; that is only equivalent if the new modifiers are float, so I'll declare them that way. Likewise, the cast in the _SwarmCurrentShotChance reset is redundant only if _ShootChanceModifier is a float, so I need to check its type. Otherwise the division would become integer and change the shot rate. In CreateSwarmParameters, EnemyTypesOn is a misleading name. It actually tracks whether any row after the first got enemy type 0, and forces one if none did, so I'll rename it TypeZeroRowFound.

Some edge cases need care. BonusGateWidth uses Math.Max with an int literal against a float expression, so MinimumWidth and MaximumWidth need types that keep the result a float. WaveSwarmerCount relies on integer division of Level by 5, which must stay integer, and the 5 there stays as is. The chase comparisons use strict less-than together with modulo-less-than-1, and both must be kept exactly.

Tests should pin each curve at a few levels against the old literals. Level 0 and a high level should give swarmer speed 5.5 and the 10 cap, and WaveSwarmerCount should top out at 8. Gate width should bottom out at 40. BonusShipSpeed and BonusPodSpeed should cap at 6 and 12. ReadyForPowerUp should turn false right after ResetPowerUpState for a bonus well above the threshold. In a chase stage, gate starts should fire every 45 updates and stop 110 before the end, and the wave cutoff should match the previous timing.